In the SNMP form, the "Обновить" button does the wrong thing: it runs the add-to-calculation action instead of refreshing. Also, the "Копировать" context menu item does nothing when clicked. The refresh button should refresh, and the copy menu item should copy.

In the designer code, mBtn_OK has the text "Обновить" but its Click event is hooked to mBtn_AddToCalc_Click. So pressing it probably triggers the add-to-calculation logic instead of an update. The mContextMenu_Copy item, labelled "Копировать", has no Click handler at all, so selecting it is a no-op. It is also set Visible = false here, so it may only be shown at runtime; I leave that as it is. I will point mBtn_OK at mBtn_OK_Click and attach mContextMenu_Copy.Click to mCnmi_CopyAll_Click.

Both handlers need to exist in the form's code-behind with the EventHandler signature. No other code file changes, so I must check they are already there. Otherwise the build breaks. I should also make sure mBtn_OK_Click really does the refresh, and that mCnmi_CopyAll_Click does the copy I want for this item, since its name suggests copy-all. It may already be shared with another menu entry. A quick manual check should confirm that the button no longer adds to the calculation, that the data refreshes, and that the copy item puts content on the clipboard.